Every mock serial port test repeats the same setup by hand. It gets a port from the fixture, attaches a listener for DataReceived, asserts that the port opens, runs the body in a try block and closes the port in a finally block. The mag mock tests have three copies of this and the GPS mock test has another. The copies can drift, and a new test can forget to close the port. I want the fixture to own opening, listening and closing, so that each test holds only its own checks and always leaves the port closed.

Right now each test in the mag mock test class calls `_fixture.GetPort` and then the static `MockPortFixture.Listen(port)`, which attaches a DataReceived handler and returns a `BlockingCollection<string>`. The test then asserts `port.OpenPort()` and wraps its body in try/finally with `port.ClosePort()`. The GPS mock test does the same thing. The only parts that differ between tests are the port type and the body. The order matters, though: the handler has to be attached before the port is opened so no early line is lost. Getting that order right in every copy is exactly the kind of thing that slips.

So I'll replace `Listen` with an instance method on the fixture, `WithOpenPort(SerialPortType, Action<ISerialPort, BlockingCollection<string>>)`. It gets the port, attaches the collector, asserts the open, calls the delegate and closes the port in a finally block. I considered keeping `Listen` and adding a separate open/close helper, or having the fixture return an IDisposable wrapper for a `using` block. A callback keeps the whole lifecycle, including the ordering, in one place, and it reads close to the current try blocks. Since `Listen` has no other job, I'll drop it rather than leave two ways to do the same thing, after checking that nothing else still calls it.

Some details to keep as they are. Parsers that live across several sends, like the ones in the replay test and the clock-setting test, stay as locals created outside the lambda and are captured by it. The time command test can keep building its parser inline. Assertions thrown inside the delegate still leave through the finally block, so the port gets closed when a test fails, just as it does today. If `OpenPort` fails, the assertion throws before the try block and `ClosePort` is never called, which is also how the current tests behave.

The helper is test infrastructure, so the tests themselves pin it down. The replay test still checks the line order and wrap-around. The time command theory still checks the response types and time windows. The clock test still checks that the prompt and the new time take effect. The GPS test, switched to the same helper, still checks the RMC/GGA sentences. If all of these keep passing, the helper opens, listens and closes correctly.